The types mapping's GetPermissionParts does not compile. Its conditional assigns null on one branch and the result of GetPart("Types") on the other, and C# cannot find one common type for the two branches. It needs to build and still return null when the part is missing, unsupported or unavailable.

Right now GetPermissionParts in TypesMapping fills sourceParts and targetParts with a ternary. It gives null when the side is null, when "Types" is not supported, or when "Types" is not available, and otherwise gives parent.Source/Target.GetPart("Types"). The out parameters are IList<IDbEntity>. The compiler probably rejects the conditional because null has no type of its own and GetPart probably returns something less specific than IList<IDbEntity>. The fix is an explicit cast to IList<IDbEntity> on the GetPart branch. That gives the expression a type and leaves the null branch alone. I could cast the null branch instead, as the constraint mappings do, but those get a typed property back, while here GetPart's return type itself needs converting.

The same pattern is in the Views, Synonyms, Statistics, Users and Tables mappings, so I apply the same cast there to keep them consistent. The logic stays the same: missing or unavailable parts still give null, not an empty list. A test should check both outcomes for a missing part and for an available one.